The path-tower loop in SceneTable's scene setup names its loop variable `t`. The loop body is long and concatenates that one letter into dozens of object paths and field references, such as `"@" + t + "/Icons/Normal"`. That makes it hard to read and easy to misread next to the single-letter coordinate strings `x` and `z`. I want the variable to carry a descriptive name so the tower setup reads clearly at a glance. The generated objects, their paths and every setting must stay exactly as they are today.

The loop walks `PathTowers` and, for each entry, builds a full tower. The root object is set up with collider, rigidbody, navigation agent, `TowerCombatant`, `AIDetection`, `AIManager` and `RangedAttackBehaviour`, and it gets a long list of settings. Under it go a detection trigger sphere, the model from `TowerModel`, the ring objects from `TowerRing`, a health bar parent, an icon holder with normal, attacked and dead sprites, and a bow weapon skill. Almost every string in that block is built by joining the tower name with a sub-path or a component suffix. The tower name itself is only the single letter `t`.

The problem is readability, not behaviour. Right next to `t` sit `x` and `z`, which are position strings chosen from whether the name ends in "Short" and whether it contains "Greencloak". Three one-letter names in a block this dense make it easy to mistake which one is the name and which are coordinates. It is also hard to scan the `"@" + t + ...` references and check that each one points at the right child. Renaming `t` to `tower` fixes that and matches what the loop iterates over.

I am keeping `x` and `z` as they are. They really are coordinates, and in `"Transform.position=" + x + ",0," + z` the short names read naturally. `greencloak` is already descriptive. I also considered pulling the repeated prefix into a helper, or a local like `"@" + tower`. That would change the shape of many expressions and blur what stays the same, when the aim is only a clearer name. A plain rename keeps each string expression structurally identical, so the behaviour is easy to trust.

The rename has to be complete within the loop body. That covers the `Contains` and `EndsWith` checks, every `"@" + ...` reference in the root object's settings, the child paths for Detection, HealthBar/Parent, Icons and the three icon sprites, the calls to `TowerModel` and `TowerRing`, and the `/Bow` path passed to `WeaponSkill`. A single missed occurrence would not compile, since `t` would no longer exist, so the compiler catches omissions. The thing I have to watch is that no other `t` in an enclosing scope becomes silently captured. I should look at the surrounding method for any outer variable named `t` before finishing. The new name `tower` must also not clash with an existing local or parameter in that method, or C# will reject the shadowing.

The string literals keep the same content: "Greencloak", "Short", "/HealthBar/Parent", ":TowerCombatant" and the rest. Only the identifier changes, so the produced object paths, component lists, settings strings and the `Off()` state on the attacked and dead icons should come out identical. Nothing outside this loop should need to change, because the variable is local to the `foreach`. The other prefab entries above it, such as `prefab.TowerArrow` and `prefab.TowerArrowEffect`, are untouched.

For verification, a test that builds the scene table and compares the full list of generated objects for each path tower against the output before the rename would pin this down. The Greencloak and non-Greencloak towers should keep their allegiance values and `z` sign, Short towers should keep their `-2` x position, and every `@` reference should resolve to the same path. If such a snapshot comparison exists in the project, it should pass unchanged. If not, at least a build plus a spot check of one tower's object paths and settings confirms nothing shifted.